Several places decide whether a tubular frame variant gets no insulation allowance, or which detail-A views apply, by testing numeric enum positions instead of naming the variants. A reader cannot tell which variants are meant, and reordering or adding a variant would silently change the result. The checks should name the variants explicitly and behave exactly as they do today.

In three places the code tests `(uint)(frameVariant - 6) <= 1u`. The unsigned wraparound makes this true only for enum values 6 and 7. Two of the checks, combined with `AluT0`, set `insulationAllowance` from 4.0 to 0.0. The third picks the branch with the `views` switch inside the `AluT0` exclusion. The comment above the first check says so, but the intent lives only in the numbers. If `TubularFrameVariant` is ever reordered or gains a member before those values, the steel variants would quietly lose their zero allowance and another variant would pick it up.

I'll replace each test with explicit comparisons against `TubularFrameVariant.StlRS` and `TubularFrameVariant.StlT30`. I infer these are the members at 6 and 7, and I need to confirm that in the enum definition so behaviour stays identical. I'm not keeping the arithmetic form, because any future change would need the same decoding again. The nearby comment about the unsigned subtraction should probably be reworded or dropped, since it no longer describes the code. A test should pin down that the allowance is 0.0 for `AluT0`, `StlRS` and `StlT30`, and 4.0 for every other variant.